A job file's scan setting holds only a few options, such as whether the file name is incremented. It cannot hold how the sheet is cut, automatic height and width detection, deskew, invert, despeckle, mirroring or a scaling factor. These choices are lost when a job is saved, serialized or taken into a template. They should travel with the scan setting like the existing options do.

The scan setting class exposes only a few serialized properties, ending with DoIncrementFileName, so a scan's cut and image-correction options have nowhere to live. Template updating copies a file's ScanSetting by DeepClone into every template file, so anything left out of the class cannot reach templates either. I am adding public auto-properties marked with DataMember, next to the existing ones: ScanMode as LantavoCutMode, AutomaticHeight, AutomaticWidth, DoDeskew, DoInvert, DoDespeckle, Mirroring as LantavoMirroring, and ScalingFactor as a double. Plain properties keep the class a simple data contract and let serialization carry the values without extra code.

One edge case is data written before these members existed. It deserializes to false, to the enums' zero values and to a ScalingFactor of 0, and a factor of 0 is not a sensible scale. Consumers probably need to treat 0 as unset. I also need to check whether DeepClone copies the new members automatically, and whether LantavoCutMode is itself serializable. Tests should cover a serialization round trip, a DeepClone that keeps every new value, and template updating that carries them over.